Several test classes that need a live game server each start and stop one themselves. The ads tests do this with a private helper plus a try/finally in every server-backed test, and the social, server and screens tests each repeat the same code in slightly different forms. This duplication is noisy and easy to get wrong: a test can forget to stop the server, or can leave the server URL environment variable pointing at a server that is already gone. I want one shared way for a test class to have a fresh local server for each test, started and torn down reliably, so that tests contain only what they check.

Today the ads test class derives from EngineTest and has a private static StartServer helper. It calls GameServer.Program.Start(0) and sets PLINKO_SERVER_URL to the loopback address on the returned port. Two tests use it: the special-offer purchase test and the offline-analytics test. Each wraps its whole body in try/finally so that server.Stop() runs even when an assertion fails. The analytics test reads server.Analytics through a local variable to confirm the event arrived.

The same pattern appears, with variations, in the social, server and screens tests. ServerTests starts its server in the constructor and stops it in Dispose. It also calls StartServer() again at the end of two tests that take the server down on purpose. ScreensTests starts one lazily inside BootToHome and stops it with m_server?.Stop(). SocialTests inlines the start call and environment setup in a single test. Four copies of the same lifecycle is the real problem here.

I'm moving this into a ServerTest base class that the four classes inherit from. It probably starts the server per test, points PLINKO_SERVER_URL at it, exposes the instance as m_server, and stops it in an overridable Dispose. In the ads class this means removing the helper and both try/finally blocks, flattening the test bodies, and reading m_server.Analytics in place of a local. I prefer this to keeping a static helper and sharing it across classes. A helper still leaves every test responsible for cleanup. xUnit already gives per-test construction and Dispose, so the base class gets reliable teardown without each test having to remember it.

There is one consequence to watch. Every test in the ads class, not only the two that asked for it, will now run with a server up and the environment variable set. I need to look at the other tests there, such as the one that checks offline pages, to confirm none of them quietly relied on no server being reachable. The new setup may actually be better for them: before, the variable could stay pointed at a port from an earlier test whose server had stopped.

Classes that already had their own Dispose must chain to the base. ServerTests and ScreensTests will override Dispose, call base.Dispose() first, and then keep their own EngineHost.Reset() and, in ServerTests, the directory cleanup. BootToHome no longer touches instance state, so it can become static. The StartServer() calls at the end of the ServerTests tests that stop the server become unnecessary, because the next test gets a fresh instance. That means Stop must tolerate being called on a server that is already stopped, and I still need to check that. SocialTests just loses its inline setup and try/finally.

No new tests are needed. The existing ones should pass unchanged in what they assert. What matters is that the analytics test still sees the event reach m_server, and the special-offer test still gets its "Now $0.01" price from the live server. Running the full suite, including the tests that stop the server mid-run, should show that teardown works and that no port or environment state leaks from one test into the next.